The gap field between views accepts only numbers in the user's regional format. On machines set to a comma decimal separator, typing "0.5" is rejected with the "0 to 6" message and falls back to 0.25. Both the local format and a plain dot decimal should be accepted.

Right now the gap text, once trimmed, goes through double.TryParse using NumberStyles.Float and CultureInfo.CurrentCulture. If that fails, or the value is below 0 or above 6, the code sets problem to the inches message and resets gap to 0.25. In a culture where the decimal separator is a comma, "0.5" does not parse under the Float style, since Float does not allow thousands separators. So anyone who types a dot decimal, which is common for inch values, gets refused. I'm keeping the current-culture parse first so local input still works, and falling back to an InvariantCulture parse only if that fails.

The range check has to apply to whichever parse succeeds. That means grouping the two parse failures together before OR-ing in gap < 0 and gap > 6. One edge case is the reverse situation: a comma-culture user who types "1,5" still gets the current-culture reading first, which is what we want. Tests should cover "0.5" under a comma culture, "0,5" under that same culture, "7" being rejected, and garbage text falling back to 0.25 with the message.